In a waypoint's properties, the Symbol drop-down offers nothing to pick. It should list every symbol's image, grouped and in symbol order, each with a tip. A click should set the waypoint's symbol and close the drop-down. The closed box and the library list should then show the chosen image, and reopening should show it selected. On the multi-waypoint page, the box should show a symbol the waypoints share, and a pick should reach all of them. Street, city and phone should survive a rename and be saved to Library.gpx. A route's summary should show its course.

The waypoint symbol combo takes the shared `WaypointImages_t` instance in its constructor but never fills its panel, so the drop-down opens empty. The panel has no way to accept image groups, and `ImageGroup_t` has no constructor that takes a name and no way to add an image with a tip. Nothing paints either: the picture box never draws its DIB section, and the closed combo never draws the chosen image. On the bulk page, `mHasMultiSymbol` is computed, but the shared symbol is never put into `mSymbol`, unlike the display mode just below it.

I want the combo to build its own content from `Module1.WaypointSymbolGroups`. Each group becomes an `ImageGroup_t` labelled with the group's key. Each symbol becomes an `IndexedPictureBox_t` whose index is the symbol's numeric value, with the symbol's name as its tip. The panel gets `AddImageGroup`, which hooks the group's click and hover events to the handlers it already has, so picking and highlighting reuse the panel's existing index logic. I could owner-draw a plain list instead, but the group, panel and indexed picture box types already exist for this. Keying each box by the symbol value means the combo's `ImageIndex` and the waypoint's `Symbol_t` match directly, with no lookup table. Each image comes in through a `SharedImageHandle` that is disposed right after the box is built. I still need to check that the box keeps its own reference and does not depend on that handle.

For painting, `IndexedPictureBox_t.OnPaint` draws its image inside its internal padding. The combo's `OnDrawItem` draws the panel's current image inset by one pixel, and draws only the background when there is none. That case matters: a freshly inserted waypoint has no symbol, and its combo should report an `ImageIndex` of -1. On the bulk page, waypoints with differing symbols, or no waypoints at all, should set `Symbol_t.invalid` so that no image looks chosen. Otherwise the first waypoint's symbol is shown.

The tests use the real main window. The first test opens a new waypoint and collects the images across all groups. It checks that their indexes run consecutively from 1 and that the combo starts at -1. It then presses the seventh image and checks four things: the waypoint's symbol is 7, the drop-down is hidden, the library row's image is the same object as `GetSymbolImage(7)`, and a reopened dialog reports 7. On the bulk page, pressing the fifth image must set symbol 5 on both waypoints. The click has to come through `OnMouseDown` on the picture box, because that is the path `AddImage` wires to the group's listeners.

The second test does not touch the symbol. A waypoint's street, city and phone should stay with it when the name box renames it on validation. The test fills those three fields, renames the waypoint to "Corner Shop" and reopens it to check the values. It also reads Library.gpx back with `ReadGpxDatabase` and finds the waypoint by its new name to compare the same fields. It calls `CheckGfiDatabase(null)` first, probably so the library file path is set up. Both tests erase their waypoint in `finally` and close the properties window there, so later tests start clean.

The existing route summary test checks `mViaPoints` and `mLength`. I am extending it to also expect `mCourse` to read "45°". The course should run from the first point to the last, which for the test's points is north-east, the same way a stop's leg reports it. Adding it to the same assertion keeps the three summary fields checked together.